The gateway UI tests switch on gateway packet display before sending commands and then expect the gateway log to show the results. The option now sits on the link-log tab, which is probably not open after startup. The tests should open that tab first, as a user would, so they exercise the real workflow again.

Right now both gateway tests call Bind, wait for readiness, and then click CK_SHOW_GW_PKTS straight away. One waits for BT_GW_IP_CONFIG to turn GreenYellow and the other waits for Module1.gGwPullPort to become non-zero. CK_SHOW_GW_PKTS lives on the link-log tab page, which is probably not the selected page at that point. The click helper likely cannot reach a control on a hidden page, or the toggle never takes effect. When that happens, RTB_GW_JSON_LOG never receives entries such as txpk_ack. I could have the test set the checkbox directly, or make the helper force hidden controls visible. I'd rather select the tab with BT_SEL_LINK_LOG_TAB, so the test follows the same path a user takes.

The tab click goes after the readiness wait and before the checkbox click in both tests. The sibling link test needs the same tab for CK_LINK_SHOW_RAW_DATA. It also has to open the screen-capture panel before setting CB_WITHOUT_NAME, and close it again with PN_CLOSE_SCR_CAPT. After this, the gateway tests should show that once the tab is open, gateway packets and txpk_ack really appear in the JSON log.